On the Restore page, snapshot times are wrong whenever the server is not on UTC. The engine names snapshot folders by their UTC time, but the page reads that time as server-local. The displayed date is then shifted by the zone offset, and the "ago" age is off by hours. Both should reflect the real moment the snapshot was taken, shown in local time.

Today both helpers take the first 15 characters of the folder name and parse them with "yyyyMMdd_HHmmss" and DateTimeStyles.None. That returns a DateTime of unspecified kind. The display helper formats it as is, so a UTC name is presented as if it were local. The relative-age helper calls ToUniversalTime on it, and that treats an unspecified value as local, so the difference from UtcNow is wrong by the server's offset. The existing comment even admits that the name is read as local time. Since the engine writes these names in UTC, the parse itself has to say so.

My fix is to pass AssumeUniversal in both places. Without AdjustToUniversal, TryParseExact then returns the same moment as a local-kind value. Formatting it gives the local wall-clock time, and ToUniversalTime gets back the true UTC. I'll rewrite the comment to match. Names with a suffix such as "_01" still parse, because only the first 15 characters are read, and unparseable names are still returned unchanged. A test should run under a non-UTC zone and check both the formatted label and the minutes/hours bucket for a name built from a known UTC instant.